The rate and price import routines in this module behave backwards. When a query or delete succeeds, the routine logs the (empty) error message and returns false, so bank exchange rates, fuel type prices, fuel consumption, car wear prices and currencies are never refreshed. When a query really fails, the routine goes on as if it had data. Each routine should continue only on success, and on failure it should log the message and report false. Users need current rates and prices, and real errors must reach the log instead of being hidden.

Every database call in this file returns either a struct whose BasePackage carries a Result code and a LogMessage or, for RunOneSQL, an object that carries Result and LogMessage directly. After each call the code checks whether Result equals 0. If it does, the code writes LogMessage through FileUtils.WriteInLogIMA and returns false. For the two delete commands in the fuel consumption and car wear routines, a zero Result instead throws an ApplicationException. The checks follow the exchange-rate lookup, the remote rate fetch, the fuel type price queries, the fuel consumption and car wear views, and the bank and Currencies queries.

The convention elsewhere is the reverse. The setup code treats a non-zero Result as the error and returns -1. The delivery-letter printing code is being corrected in the same way, and its comment is reworded to say that a non-zero Result means the query failed. So in this file every check is inverted. A successful call is logged and abandoned, which means an update never goes through. A failed call falls through into code that reads dataSet.Tables[0] or keeps writing. That code probably throws at that point, or it quietly works on nothing. The symptom is a log full of empty messages while the data never refreshes.

The fix I prefer is to flip each comparison to Result != 0 and keep the rest of each block as it is: the same log call, the same return false, the same throw. I could look at whether the dataset is null or has no tables, but Result is the signal the data layer means callers to use. Mixing in a second test would also make this file disagree with the other callers. Reading the message text is no better, because it is free-form. The simple inversion keeps each block's shape and matches the convention the rest of the project uses.

Some details I need to keep in mind. In the rate routines the remote connection is closed before the result is checked. The comment says this is done so the connection is released on both paths, and that ordering stays, so a failure still disconnects before it returns. In the fuel consumption and car wear routines, both deletes run before either result is checked. If the first delete fails, the second has already run. The corrected check throws on either one, and the comment says that failure is reported as false. I am not changing that order here. The first delete's variable is named exportCmd, which is unclear for a delete, but the name does not affect behaviour. In the currencies routine, the bank query and the Currencies query each get their own corrected check and show the same user message.

The same inverted test probably appears in other files that call GetDataSet, GetDataSetMsSql or RunOneSQL. The delivery-letter files are being corrected at the same time, and I should search the project for any remaining "Result == 0" used as a failure test. Any comment that describes 0 as failure needs rewording so it no longer contradicts the code.

A test should stub the data layer. With Result 0 and a populated dataset, each routine should go on to process the rows and should not write a log entry for that step. With a non-zero Result and a LogMessage, the routine should log exactly that message and return false without touching dataSet. For the delete pair, a non-zero Result from either command should make the routine report false, and both zero should let the insert loop run.